The quiz results code is hard to follow because several local variables have names that say nothing about what they hold. `Title0` holds every line of the decrypted quiz file, `read0` holds a saved result's HTML, and `resul` is a copy of the result file name that is used only once. Rename these so a reader can tell what each value is, and drop the pointless copy. Behaviour must stay exactly the same.

In the results listing, after the quiz `.bcx` file is decrypted into Temp.txt, all its lines are read into `Title0`. Line index 3 is split on '|' into `Title`, which supplies the quiz title, two more fields and the topic. Line index 5 is the author. The name `Title0` suggests a single title, not the whole file, so I'm renaming it to `quizLines` and keeping `Title` for the split pieces. When the code works out each result's time, it copies `txtname` into `resul` and then splits that copy on "bcxr". I'll split `txtname` directly instead. The try/catch around it stays as it is, so a name without the separator still falls through to the catch branch. In the print-screen handler, `read0` holds the `.bcxr` file's HTML before it is wrapped in `htmlStyle`, so `resultHtml` is a better name.

All three variables are locals, so renaming them cannot affect anything outside these methods. Still, I'll check each method for any later use I might miss. A broader cleanup is tempting, such as renaming `Title` or moving the hard-coded line indexes into constants, but I'm leaving that out to keep this change purely cosmetic. The same goes for the shared Temp.txt file. A test should check that the header text, the per-result time labels and the navigated HTML come out the same as before, including when a file name lacks "bcxr".